Achievement counter keys are written as bare string literals across the game data, battle event scoring, capture scoring and progress text, such as "wins", "bosses-beaten" and "best-act". A typo in any of them silently breaks an achievement. The keys should be defined once and referenced everywhere, so the compiler catches mismatches.

Right now each AchievementDef in GameData names its counter with a raw string like "wins", "bosses-beaten" or "best-act". The producers in AchievementEvents and CaptureAchievements repeat those same strings when they call delta.Add or delta.Best. AchievementText switches on "best-act" and "battle-minutes" to format progress. Nothing ties a definition's counter to the code that increments it, so a one-character drift leaves an achievement stuck at zero and raises no error.

I'm putting every key in one static class of string constants under the Meta.Achievements namespace. They have to be const, not enums or static readonly fields, because AchievementText uses them as switch patterns and the stored counter values stay plain strings. The string values must not change, or any saved progress keyed by them would probably be orphaned. In this file that means the new using plus three references. A test should check that every AchievementDef.Counter is one of the constants, and that the counter strings are unchanged.